When the trading service answers an order set, each order's result is not reliably read back. The per-trade response carries a success flag, failure text, transaction number, settled price, client order id and other fields, and these need to land on the matching order's ExecutionResult. Callers check Success, TransactionNumber, SettledPrice and ActivitySuccessText after execution, so these results must be filled correctly.

COrderResult today declares its state as DataMember fields, such as the exception message, which is left out when it has no value, and a field that is always written because Success depends on it. It has no shared vocabulary for the service's reply. In that reply, each transaction wraps a tradeResponse element whose children include activity_success, activity_success_text, transaction_number, settled_price, client_order_id, open_order_number, buyind, lp_name, pb_name and similar. I want those element names declared once in this class. The trade response name stays private because only the result reader needs it. The field names are Friend, because the order collection probably uses client_order_id to match each response to its order. I'd rather not scatter string literals through the reader. Some names differ from the property they feed: person_number is the customer id and requested_min is the requested minimum. The Json prefix on the constants is a little misleading given the XML input, but the same names probably serve both formats.

The tests should check these cases. Responses can arrive in a different order from the orders and must still be matched by client_order_id. A refusal (activity_success 0) must carry its text. A fill must carry its transaction number and price. When every response matches, UnknownResults stays Nothing. Input that cannot be read as results must reach every order as a failed result whose exception message mentions that the order results could not be loaded.